The time helpers in ServerTimeManager use a variable called `temp` for two unrelated things. In the weekday, remaining-time, remaining-seconds and current-month getters it holds the current tick count in seconds. In the date-splitting helper it holds the array of year, month, day, hour and minute that the method returns. The name says nothing about either use, which makes the repeated timestamp formula harder to read and check. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

Each of the four time-of-day getters starts the same way. It divides System.Environment.TickCount by 1000 into an int called `temp`. It then builds a Unix-style timestamp: `temp` minus `localTime`, plus 946598400, plus ServerTime, plus 3600 times (ServerZone - 5). That value goes to GetDateTimeBySeconds. Reading the formula, `temp` is the one term whose meaning you have to dig out. It is the machine's uptime in whole seconds right now, and `localTime` is probably the same reading taken when ServerTime was received. So the difference is the seconds elapsed since the last sync. A name like `nowSeconds` makes that subtraction read naturally, and it sits clearly next to `localTime`.

The date-splitting helper is a different case. There `temp` is an int array of five slots filled from timestamp.Year, Month, Day, Hour and Minute, and then returned. Reusing the same vague name for an array of date parts in a nearby method makes skimming the file misleading. `dateParts` describes what the caller receives.

I'm keeping this to renaming. The formula repeated in four places invites pulling it into a shared helper. But that would add a new member and would mean checking that the fifth method, which uses `second + 946598400 + 3600 * ServerZone` without the -5, is deliberately different and not folded in. The comments already flag that difference, so I leave both formulas as they are. I also leave the type of the tick-count local as int and its division by 1000 unchanged. TickCount wraps after roughly 24.9 days of uptime, and that makes `nowSeconds - localTime` jump. That behaviour is outside this task, and I don't alter it here. Changing a type or expression under cover of a rename would make the rename impossible to verify as a no-op.

The names need to be unique inside each method. In the four getters the new local sits beside `localTimeStamp`, `timeStamp`, and in two of them `currentTime` and `lastSec`. `nowSeconds` collides with none of them. In the date-splitting method, `dateParts` sits beside `localTimeStamp` and `timeStamp`, and there is probably no parameter of that name, though I should confirm the signature. The chance of shadowing a field is low, but I should still check that the class has no field called `nowSeconds` or `dateParts`. If it did, the meaning of unqualified references elsewhere would not change, but it would confuse readers.

Every reference has to be updated together: the declaration and the one use in each timestamp expression, and all five element assignments plus the return in the array method. Missing one would fail to compile rather than change behaviour silently, which is reassuring. Nothing else in the project should be affected, because these are locals.

For testing, the goal is to show that nothing observable moved. Useful checks: GetTodayLastSecond and GetTodayLastTime give the same values as before for fixed ServerTime, ServerZone and localTime inputs. GetCurrentMonth and the weekday getter agree. The date-splitting helper still returns year, month, day, hour and minute in that order for a known seconds value. If those tests don't exist, a quick comparison against the pre-rename build for a few fixed inputs is enough.